Poly-polygon records in EMF files do not render correctly when their polygons overlap or nest. Today each polygon is filled and outlined on its own, so a shape such as a ring or a letter with a counter, drawn as an outer polygon with an inner one, comes out as a solid blob with no hole. The polygons of one record should be treated as a single shape, with the device context's polygon fill mode deciding which overlapping regions are filled, as Windows GDI does.

Right now the poly-polygon handler loops over `numberOfPolygons` and, for each non-empty entry in `Points`, builds its own `SKPath` with `FillType` set from `emf.PolyFillMode`. It then fills that path with `emf.CurrentBrush` and strokes it with a paint from `emf.GetROP2Pen()`, which is disposed after every polygon. Because each path holds only one contour, the fill type only affects self-intersections within a single polygon. An inner polygon is filled on top of the outer one, so a hole can never appear, whatever the fill mode is.

The fix is to build one `SKPath` for the whole record. Each polygon becomes its own closed contour: MoveTo, then LineTo through its points, then Close. After all contours are added, I fill once and stroke once. That way even-odd or winding applies across all the contours, which is the GDI meaning of a poly-polygon. Keeping the per-polygon loop and clipping or subtracting the inner shapes would be more work and would still be wrong for winding mode. A single path also means `GetROP2Pen` is called once per record, and I keep the null check on the paint it returns. Null or empty polygons are still skipped inside the loop. If every polygon is skipped, the path is empty and drawing it is harmless. The fill still happens before the stroke, so the outline stays on top.

A test should draw two nested squares with alternate fill mode and check that the inner area is left unfilled, while under winding fill with both squares running the same way it is filled. A second case should check that a null entry in `Points` alongside valid polygons still draws the valid ones.